The related-services view used by configuration packages is now named SchemaPortalConfigurationPackageRelatedServices in the database, but our schema helpers still return and prefix columns with the old name, ConfigurationPackageRelatedServices. Any query built from those helpers or from the DTO and model mappings points at an object that no longer exists under that name. Every place that names this view, whether as a bare name or as a column prefix, should use the new name, so that reads and qualified column references keep working.

Today the view name appears in this file in several places. SchemaDef.TableOrViewName holds the string "ConfigurationPackageRelatedServices". The TableOrViewName() method of SchemaName returns the same literal. Each column method, starting with FnGUID and FnPackageGUID, prepends "ConfigurationPackageRelatedServices." to the field name when includeTableName is true and otherwise returns the bare name from SchemaDef. The methods do not read the constant. The comment on SchemaDef.TableOrViewName warns about this: the name is repeated as a literal prefix in every SchemaName method, so all copies must change together.

The cause is plain. The database object now uses the SchemaPortal prefix, and the code still hardcodes the old name in many spots. Sibling tables are being brought in line the same way. EquipmentServiceSetTypeAssoc becomes Equipment_Service_Set_Type_Assoc, ActionKeyDefinition becomes System_Action_Key_Definition, and Address_Main becomes Address. So this fits a wider alignment of code names with the real schema, not a one-off.

I could refactor the column methods to build their prefix from SchemaDef.TableOrViewName, so the next rename touches one line. The file's own comment invites that. I am keeping the existing literal form instead. The neighbouring schema classes being renamed use the same repeated-literal shape, and changing the structure of one of them mid-rename would make this file the odd one out. It would also mix a behavioural refactor into what should be a pure rename. I replace the constant, the TableOrViewName() return value, every prefix literal, and the doc comments that quote the old name. That includes the SchemaName class summary and the FnPackageGUID example, so that FnPackageGUID(true) is documented as giving "SchemaPortalConfigurationPackageRelatedServices.PackageGUID". Column names such as FdGUID, FdPackageGUID and the ES_Misc fields stay as they are, because only the view name moved.

Some edge cases need care. Nothing is quoted or escaped, so the new name has to be usable as an unquoted identifier. It has no spaces or punctuation, so a straight substitution is fine. With fourteen or so column methods, the real risk is missing one copy. A single stale prefix would compile and then fail only at query time, and only on code paths that ask for qualified names. I will search the file for the old string after editing and expect zero hits.

Other mappings must move in step. The DTOBasic class in this namespace carries TableOrView and TableName attributes, and its comment says they must match the view exactly. The display model ConfigurationPackageRelatedService has an NPoco TableName attribute. The constant class in Unique.Lib.Model.Constant has its own TableName. All of them need the new string. Hand-written SQL or string-built queries elsewhere that embed the old view name probably exist too. I still need to search the solution for "ConfigurationPackageRelatedServices" used as a literal, taking care not to touch the namespace Unique.DTO.View.ConfigurationPackageRelatedServices, which keeps its name.

A test should pin down the following:
- new SchemaName().TableOrViewName() equals SchemaDef.TableOrViewName, and both equal the new name.
- Every Fn method called with true returns SchemaDef.TableOrViewName plus "." plus the matching Fd constant.
- Every Fn method called with false returns the bare Fd constant.
- The TableOrView and TableName attributes on DTOBasic, and the model's TableName attribute, equal SchemaDef.TableOrViewName.

A reflection-based check across all Fn methods would catch any copy left behind in this or a later rename.